After the clear-all pop-up is answered with Yes or No, the next press on the trash can does not open it again, so the user has to press twice. Every press on the bin while the pop-up is closed should open it, whatever closed it last.

Today `TrashCanButton.OnPress` keeps a private `count`. The first press opens `clearAllPopUp`, raises the panel depth and swaps in the pressed sprite. The second press closes it, restores depth, sprite and button, and resets `count` to 0. The Yes and No buttons hide the pop-up on their own, probably without touching `count`. So after an answer, `count` is still 1. The next bin press makes it 2 and runs the close branch on a pop-up that is already hidden. Only the press after that opens it.

I could have the answer buttons reset the counter, but that means keeping two pieces of state in step. Branching on `clearAllPopUp.activeSelf` makes the visible state the only source of truth, and lets me drop `count` completely. One thing still needs a look: whether the answer buttons also restore the panel depth, sprite and `UIButton`, since the bin's close branch no longer runs in that path. The test should loop over both answers. Each time, a press on the bin must show the pop-up, and clicking the answer must hide it.